The stage setup that computes enemy and boss health has explicit BigInteger casts that add noise without changing meaning. It should be simplified to match the cleanup happening across the project, with every health value staying exactly the same.

Today each regular enemy's hp is BattleMemberController.GetTotalPPS() multiplied by an explicitly cast zakoHpSecond[i % _zakoHpCount]. The boss's extra health is added only when _bossPlusHp is greater than a cast zero. The casts look redundant, because the ScottGarland BigInteger type probably has implicit conversions from the built-in integer types. The compiler should insert the same conversions itself, so dropping the casts is cosmetic. This matches the other cleanup edits that remove casts such as the one on the 3600 multiplier and on realGetSecond.

The risk is overload resolution. I need to check that zakoHpSecond's element type converts implicitly to BigInteger. I also need to check that `> 0` binds to the BigInteger comparison and not to some other operator. If no implicit path exists, the build fails rather than behaving silently differently. A test should pin down that enemy hp equals PPS times the wrapped table entry, including when the table is shorter than enemyCount. It should also cover the boss: health at minBossHp stays unchanged when the remainder is zero or negative, and a positive remainder is still added.